The table model classes describe each column's SystemTypeId and each index's IndexType with an explicit (byte) cast on every literal, for example in CPA39 and the GVA31, GVA32, GVA33 and CPA40 tables. The casts repeat on every line, add nothing a reader needs, and make these long definition lines harder to scan and compare with each other. The table definitions should use plain numeric literals for these values, consistently across the model, while every column and index keeps exactly the same type ids, lengths, nullability, uniqueness and key columns.

Right now each ModelColumn in CPA39 sets SystemTypeId through a cast such as (byte)167 or (byte)56, and each ModelIndex sets IndexType as (byte)2 or (byte)1. The values are small integer constants: 167 and 56 for the columns here, and 52 for some other tables, plus 1 and 2 for index types. In C#, an integer constant that fits the target type converts implicitly, so if these properties are byte, the casts are redundant. If the property types have been widened elsewhere, the casts are simply unnecessary. In both cases, writing the bare literal yields the same stored value. I still need to check the ModelColumn and ModelIndex declarations to confirm which case applies. The one thing that would break this is if either property were an enum, because a non-zero literal would then not compile without a cast.

I am making the edit mechanically and nothing more. Only the cast disappears. Column names, MaxLength, IsNullable, index names, IsUnique, IsPrimaryKey and the column lists keep their current values and order. That matters because the comments note that index column order is compared as written. I am also leaving the existing explanatory comments, such as the note about RENG_TEXTO being nullable inside the unique IX_0, untouched. I could introduce named constants for the type ids instead, but that is a larger redesign. It would also diverge from how the other table files are written, so I keep plain literals.

The same cleanup applies to GVA31, GVA32, GVA33, CPA40 and the remaining table classes, so the style stays uniform. A successful build is the main check. Beyond that, a test should confirm that a model built from these definitions still reports the same SystemTypeId and IndexType values, and still matches a database schema exactly as it did before.